Two tests in the suite each spell out the same steps to reach a place's screen. They tap the Campaign building, pace, tap the place, wait for the ShowLocation state, dismiss the first-opening announcement with back if it is showing, and wait for the screen to become active. Because the copies are separate, a fix to one can miss the other. The steps should live in one place, and both tests should reach the meadow screen through it.

At present the setup helper near the top of the file ends by tapping Campaign, pacing 10, tapping the given place, waiting until Map.State(Screen) is "ShowLocation", pressing back if ProgressEvents.Instance.IsShowing(), and waiting for Screen.ui.activeInHierarchy. The stars test further down repeats the same steps with "seq-meadow" after Map.Boot() and AddDungeonStars. It cannot call the helper because the helper also does its own boot and start work and calls UnityEngine.Random.InitState(3). The stars test needs its stars added after boot but before the campaign opens.

So I am pulling only the tapping-and-waiting tail into its own static method that takes the place name. The existing helper calls it right after InitState(3), and the stars test calls it in place of its copy. I am not adding a flag to the outer helper to skip boot. That would mix two concerns, and the stars test really does need to do work between boot and the first tap.

The comment about the announcement and the back key moves up to sit above the new method, since it describes the whole sequence. The wait message still says "the meadow screen" even though the place is a parameter. That is fine for now, because both callers may well open the meadow. Behaviour must stay the same: the stars test should still click normalButton and CampaignDungeonInfo and wait for dng-meadow-1 to reach 7 stars on the server, and the other tests through the outer helper should pass as before.